Two game bugs need fixing, and both should be covered by the play tests.

First, if the HUD is turned off and back on during a level, the "Scores" level-state text stops updating. It stays at "Scores: 0/100" even after coins are collected.

Second, if the player releases the Flying button while the game is paused, the jetpack keeps firing after the game continues. Letting go of the button should always end the flight once play resumes.

In the HUD controller, OnEnable hooks the money and health events, and those keep working. The level-score subscriptions to GameState's BotKill, CarDestroyed and LevelScoresChanged are probably made once somewhere else, and probably dropped when the component is disabled. So after a disable and re-enable, nothing updates the LevelState text. I'll subscribe to those three events in OnEnable, guarded by `level != null`. I still need to check that the matching unsubscribe runs in OnDisable and that no second subscription ends up counting a kill twice. The test will reuse the TwoCoins script, swap its "wait 3" for a disable, a short wait, a re-enable and "wait 3", and then expect "Scores: 15/100".

For the jetpack, FixedUpdate reads GetButtonDown and GetButtonUp directly. Those are only true for a single rendered frame. While paused, probably with timeScale at zero, FixedUpdate doesn't run, so a release that happens during the pause is never seen. Polling in Update and latching the edges into flags fixes this. FixedUpdate then ORs the flags with the direct read, clears them, and records the frame it ran in. Update skips its poll if a physics step already ran that frame, so the same edge isn't consumed twice. The test will press Flying, pause, release, continue, wait, and assert that JetFlame is gone.